The password-reset form on the "forget" page, like the other password-change pages, saves any new password as long as both entries match. A password shorter than 32 characters after trimming should be refused with a warning, so that badly formed passwords are never hashed and stored.

Right now the reset handler trims both text boxes and compares them ordinally. If they match, it calls psd.Psd with lbUser's text and the new password, then passes the verification code together with the resulting hash. Nothing checks the form of the password. Several other pages (the ones under Web.m, Web.yw and Web.share) are getting the same rule, with the same alert, '请规范输入密码。'. I'll copy that wording here so every page reports the rule the same way.

This handler is an if/else chain with no early returns, so I'll add the length test as a new first branch and turn the equality test into an else-if. As a result, a short entry gets the format alert even when the two entries also differ, while some other pages report the mismatch first. That difference is acceptable. The test uses the trimmed tbPassword only, so surrounding spaces don't count toward the 32. A test should check that 31 characters are rejected, 32 are accepted, padded short input is rejected, and a mismatch of valid length still fails.